The form builders no longer build. The shared model enumerations for label types, form event types and related values have been renamed, and the old member names are still used throughout the builders. This file sets the activity form's title label style and wires the cancel button's click event to the cancel and redirect actions. The generated forms should behave exactly as before: a size‑2 heading title, and cancel actions attached once even when a form is rebuilt. The builders need to compile against the current enumeration names.

In this file the activity name label is given LabelType.Header with HeadingSize 2 in two places. The cancel button's FormControlEvents are scanned for events whose EventType is FormEventType.Click. On those events the cancel action is added, and so is the redirect action, but only when GetFormAction finds no existing entry. That check is what keeps a second copy from being added when a form loaded from XML is rebuilt. The enumeration members appear to have been renamed to Heading and Clicked. The other builders are moving at the same time: FormStatus.Released, WindowType.PopupWindow, FormActionType.Clear and SamePage, and LogOnFormType.ManualLogOn and FederatedSecurity. So the fix here is a straight substitution of member names, with no change in logic.

I am not adding aliases or an extra mapping layer to keep the old names alive. The rest of the project is moving to the new names, and keeping two spellings for one value would only cause confusion. The conditions stay the same in every other respect. The null check on GetFormAction, the name and ActionType lookups, and the ControlLayout of 2 in the second builder are all left alone.

One thing still needs a look. Forms are persisted and reloaded from XML, and enum values may be serialized by member name. If so, stored forms that contain "Click" or "Header" could fail to load, or load with different values, after the rename. I will check how the model serializes these enumerations before assuming old forms round‑trip. Tests should confirm three things. The generated title label is a heading of size 2. The cancel button's click event carries both the cancel and redirect actions. Building the same form twice leaves exactly one of each.